The view models and auto-tune code read several register fields through ParameterKeys entries that do not match the register that actually holds those fields. Examples are MotorVelocityMovesOnly and HwPlatform, which live in the option register, and UseVelocityController, which lives in the tune config. Lookups by field name fail quietly or bind to the wrong register, so flags such as velocity-only mode and the velocity compensator shadow come out wrong. Each field should resolve through the key of its real register.

In this view model, VelocityOnly on an EC node comes from TryGetField on kParamHardwarePlatform with the field name MotorVelocityMovesOnly. VelCompensator is a shadow created from kParamPositionTuningOptions with UseVelocityController. Both fields are found by name inside a register, so if the key names the wrong register the lookup simply fails. For VelocityOnly that leaves the flag at false. For the shadow, TryCreateShadow probably returns null or a stale binding, and the later PropertyChanged subscription on VelCompensator depends on that result. The fix is to point each lookup at the register that defines the field: OptionRegister for MotorVelocityMovesOnly (the same key now used for HwPlatform elsewhere), and ConfigTune for UseVelocityController, alongside the other tune flags.

I am not adding a fallback that tries the old key too, because mixed keys would hide which register really owns a field. The same fields are read in other places, such as the ClearLink rejection check, the HwPlatform reads, and the ConfigTune fields in auto-tune and the tuning alert. Those need the same keys so that every place agrees. A test should mock a node whose OptionRegister has MotorVelocityMovesOnly set to nonzero and check that VelocityOnly is true. It should also check that VelCompensator binds to the ConfigTune field, and that a node without the field still leaves VelocityOnly false.